In the API() routine of the ETL helpers, the local that holds the DependencyInjector instance is called `vals`. That name suggests a bag of values rather than the injector object, which gives the API helper, log, site id, connection string, database type and client-secret settings. Anyone reading or changing the loop over query names has to keep remembering what `vals` actually is. The local should have a name that says it is the injector, so the routine reads plainly. Behaviour must stay exactly the same: the same queries, uploads, logging and client-secret handling.

API() builds a DependencyInjector with the argument true and keeps it in a local called `vals`. Everything after that reaches through it. It gets the query names for `siteId` from `apiHelper`, writes rejected names to `log`, and fetches and saves a query when its .sql file is missing. When a name starts with `ClientSecretUpdatePrefix`, it rewrites `ClientSecretFile`. Otherwise it chooses the Oracle or Microsoft path from `DatabaseType` and `ConnectionString`, keeps the result in `dbMessage`, and uploads it with `siteId` parsed as an int. None of this logic is wrong. The only issue is that `vals` hides what the object is, and at every use site the reader has to translate it back to "the injector".

I'm renaming the local to `di`, a short and common abbreviation for a dependency injector. It keeps the many member accesses in the loop compact and makes clear where the log, helper and settings come from. A longer name such as `dependencyInjector` would make lines like the `Oracle_GetTable` and `Microsoft_GetTable` calls noticeably wider for little gain. I also considered pulling the members out into separate locals such as `log` and `apiHelper`. I'm not doing that, because `dbMessage` is assigned back onto the object and then read again for the upload, so splitting the members out would change more than a rename.

This is a purely mechanical change inside one method. Every `vals.` reference in API() has to become `di.`, and I'll check that none is missed. That covers the QueryNames call, the two "Query name is not a valid file name" log calls, the client-secret branch with its ReadAllLines/WriteAllText pair, the database-type branches, the `dbMessage` assignment, and the `Upload` object initializer. The local is declared inside API(), so nothing outside the method can refer to it. No other file needs to change. I should also confirm that `di` doesn't clash with another local or a field in the class. The name `q` and the loop variable stay as they are.

Since the behaviour is identical, no new test is strictly needed. If there is coverage for API(), it should still pass unchanged. Those tests should pin down three things: invalid names are logged and skipped, names with the client-secret prefix update the secret file and are not uploaded, and normal names produce an upload whose `SiteId`, `QueryName` and `Upload` match the site id, the query name and the table text. A clean build is the main proof that no reference was left behind.